The chart rendering code reaches into tree data and plot rectangles through members with opaque names such as p_e, p_d, p_b, p_c and bqd. In the sunburst and treemap symbol code and the plot-area layout, hit-testing and painting, it is hard to tell which value is the node list, the tree root, or which rectangle edge is which. This makes the code slow to review and easy to break. I want these members to carry descriptive names throughout the renderer, with drawing, layout and hit-testing behaving exactly as they do today.

The renderer reads two kinds of internal data through unclear member names. For sunburst and treemap series it indexes `TreeData.p_e[pointIndex]` to get a node's `TotalValue` and `ChildNodeIndex`, checks `p_e.Count > 0`, and for treemaps also checks `TreeData.p_d.TotalValue > 0`. For the plot area, `ComputePlotBounds` returns a `RectangleElement`. `GetPlotRectangle`, `HitTestPlotArea` and `DrawPlotArea` then read its `p_b`, `p_d`, `p_c` and `bqd` as left, top, right and bottom. You can only work that out from how the values feed `new RectangleF(x, y, right - left, bottom - top)`.

The trouble is that nothing in these names says what they mean. `p_d` even means two unrelated things: the tree root on one type and the top edge on another. A maintainer changing the treemap condition or the plot-bounds math has to trace each use back before touching it. Other renderers have the same problem with the scale, where `avx` and `p_j` turn out to be a date-value flag and an index map. So I'm giving these members names that say what they hold: `Nodes` and `Root` on the tree data, and `LeftMargin`, `TopMargin`, `RightMargin` and `BottomMargin` on the rectangle element. The margin names match what `PaddedTextShape` already exposes, so the rectangle-like types read the same way.

I could add readable properties that wrap the old members and leave both in place. I'd rather rename outright. Keeping two names for the same storage means readers still meet the old names and must wonder whether they differ. A full rename lets the compiler find every caller. That matters because other renderers, such as the stacked line and box-whisker code, use the same scale and layout members and have to move in step. The definitions on the tree data type and `RectangleElement`, and every other call site across the project, still need a pass so nothing keeps using the old names.

The danger in a rename like this is swapping a mapping. If top and bottom were crossed, `GetPlotRectangle` would produce a negative height. The `x0 < x1 && y0 < y1` guard in hit-testing and painting would then quietly skip the plot area instead of failing loudly. So I'll check each edge against how it is used: left and right give the width, top and bottom give the height. The sunburst condition must stay `TotalValue > 0d`, and the treemap condition `TotalValue >= 0` together with the root total `> 0`. The empty-list guard must still be evaluated before indexing. One comment still says `pointIndex` must index into `p_e`, and comments in other renderers mention `p_g` and `p_j`. Those are worth updating so the prose matches the new names.

Fill and border precedence doesn't change. For the fill it is still the per-point style, then the series style, then a default keyed by `ChildNodeIndex`, followed by the grayscale conversion. The only change is how the node is reached.

Tests should show that nothing changes in behaviour:
- A sunburst with an empty tree draws no symbols, and one with a zero-total node skips that node.
- A treemap whose root total is 0 draws no symbols.
- `GetPlotRectangle` returns the same location and size as before for a known layout.
- A point inside the plot area is hit, while a zero-width or zero-height plot area is neither hit nor painted.